When the language changes while the simulation panel's play, pause or stop button is hidden, that button keeps the old language. Once it is shown again, it displays a stale label. Every simulation button should follow the current language whether it is visible or not.

UpdateLanguage sets the title and then fetches each button's label with GetComponentInChildren<Text>(). That overload skips inactive objects. When a button is hidden, which the play/pause toggling probably causes, no Text is found, so the label is never updated and the line probably throws a null reference instead. Either way, the next shown button keeps the previous language.

I'll put the lookup in one small static helper that takes the button and the language key. It uses GetComponentsInChildren<Text>(true) and takes the first result, so inactive children are included and the three call sites stay short. I'm choosing the include-inactive lookup rather than refreshing labels whenever a button becomes visible, because that would spread language handling across the show/hide code. The helper assumes each button has at least one Text somewhere under it. A test should hide the pause button, switch language, show the button again, and check that its label matches the new language.